When a page is closed while it is still showing, for example when going back to the hall disposes the chat page, the page's OnShow work is never undone. The chat page's friend listeners stay attached after the page is gone. Later, when a friend deletes me and the friend list is refreshed, the caller's callback does not reliably get the result, and the friends tab can keep showing the removed friend. A page closed directly while visible should tear down exactly as if it had been hidden first. The view tests should cover this path, and also cover sending a photo picked on the phone in the chat.

In UIPanel's close path, the panel stores its UIData, sets mIsShow to false and calls OnClose, then destroys if asked. If the panel is still showing at that point, nothing calls OnHide. That happens when UIAdapter.Dispose runs on the way back to the hall, and probably also through BackSkipTo and modal pages. Panels that subscribe to events in OnShow and unsubscribe in OnHide, as the chat page does with its friend listeners, therefore leave those handlers attached to a page that no longer exists. The likely result is that a later FriendModel.UpdFriendsList is handled, or broken, by the dead chat page, so the caller's callback never sees code 0 and the friends tab is not refreshed.

I would fix this once in the base class rather than in each panel's OnClose. If mIsShow is still true when the close begins, I call OnHide first and then clear the flag and call OnClose. That keeps the show and hide pairing as the single place where setup is undone. It also covers every way of closing directly, with no need to find and patch each caller. Guarding on mIsShow matters: a panel that was hidden normally must not get a second OnHide, since unsubscribing twice or undoing state twice could go wrong.

The view test should go through the real navigation. From the chat settings page, Escape back to the chat page and then to UI_IMFrameworkPanel, so the chat page is disposed while it is showing. Then open the friends tab and wait for a FriendsItem row. Next, have bob delete me through api/friendOperate with type 5, and call UpdFriendsList with a callback. The test passes only if the callback receives 0 and the row disappears. While I am in this test, I also add a check that a photo from SelectPhotoResult appears as an active image row before the gift flow runs.